The settings service offers no way to rebuild item average prices, and none to act on maintenance jobs sitting in the recycle bin. Administrators need to recalculate every item's average price from its stock movements when the stored values drift. They also need to restore a deleted maintenance job or remove it permanently. Without this, bad averages and clutter in the recycle bin can only be fixed by hand in the database.

The service class in FDM.Settings wraps business and DAO objects for the client, for example clearing the financial-year session through FinancialYearDAO. It has nothing for average prices or maintenance jobs. Its header also carries the aliases BasicBE, Reports and MenuBE, which are probably unused here; sibling service files share the same header, so I'll drop those three aliases everywhere. For the averages I'll delegate to ItemBE through the existing StoreBE alias. That keeps the recalculation in the business layer, and the service just returns its string result.

For restoring a job I'll load it with MaintenanceJobBE.GetMaintenanceJobById, set IsDeleted to false and save it through the BE's Persist, so any business rules on save still run. Permanent deletion is different. Going through the BE's delete would probably just soft-delete the job again, so I'll load the job the same way and call MaintenanceJobDAO.Delete directly. Whether the BE really soft-deletes still needs a look. One edge case is an id that matches no job: the lookup may return null, and restoring would then throw on the property set. I'll check what GetMaintenanceJobById returns in that case. Tests should pin down three things: a restored job reads back with IsDeleted false, a permanently deleted job can no longer be fetched, and the average-price call returns the BE's message unchanged.